After the game is paused with the on-screen pause button and then resumed from the pause options (toggling pause off again, unpausing, restarting or going back to the menu), the next press of the pause button does not pause the game reliably. Any way of resuming should leave the pause button ready to pause again. Separately, in tutorial missions the options' start-up code can reach the tutorial handling before the tutorial object is found. That lookup should be in place before anything uses it.

scriptPauseOptions resets its own state on each resume path: Time.timeScale goes back to 1, AudioListener.pause and the static pause flag are cleared, and in one branch the pause panel is hidden and the indicator panel shown. It never touches OBJButtonTouch.Paused, the pause button's own static flag. That flag probably stays true after an options-driven resume, so the button still thinks the game is paused and its next press does not set timeScale to 0. The fix is to clear OBJButtonTouch.Paused wherever this script clears pause. That covers the resume branches in PauseGame and UnPauseGame and the two resume methods further down, one of which is Restart. Keeping the two flags in step at every site is simpler than changing the button to read scriptPauseOptions.pause, which other code may rely on.

In Start, TutorialCMD is assigned only at the very end, and the existing comment already says the tutorial branches above can see a null reference. I move the MissionCMD.Tutorial lookup up, right after the listener volume is set and before the control-scheme and difficulty code. The condition itself stays as it is.

A test should press Pause, check timeScale is 0, resume through each of PauseGame, UnPauseGame, Restart and ReturnMenu, and check it is 1 each time. It should then press Pause once more and confirm the game pauses again, with no errors logged. ReturnMenu's path still needs a look, to be sure it goes through one of the methods that now clear the flag.